Several JS objects that internal pages use expose methods that nothing calls. The bookmarks object has getChildren, update and remove. The metricsPrivate object keeps per-run action counts that are never read. The account object returns the current user. These make the surface exposed to page script larger and harder to maintain. The exposed APIs should be trimmed to what the pages use, with creation and login status still working.

The bookmarks bridge ends with four methods. getChildren wraps bm.GetChildrenByFather and renumbers the index values. update writes Title and NetAddr through bm.Update with DbType.String. remove calls bm.Delete on a single id. create adds an entity and calls BookmarkSync.SendBookmark. Only create, plus the methods above it in the file, stays in use. The other three exist only because they were part of the JS-visible surface. Once they go, the System.Data using is no longer needed, since DbType was its only user. In the same sweep, Metrics.recordUserAction and its ConcurrentDictionary can go, which leaves an empty metricsPrivate class. Account.getUser can go too, which also drops the Newtonsoft.Json using there.

I'm deleting these methods rather than stubbing them to return false or null. A stub would still advertise a callable name to page script. I'm keeping the metricsPrivate class itself, because its registration under that name probably still has to resolve. I still need to search the internal pages' JS for getChildren, update, remove, recordUserAction and getUser, because a leftover call would fail at runtime instead of at compile time. A test should check that create still returns the new node JSON, or "null" when bm.Add fails. It should also check that getLoginStatus still returns LOGIN_ON and LOGIN_OFF correctly.